When the selection list is filtered by a search string, the record number reported for the selected item is wrong. It comes from the unfiltered row list, so callers get a different record than the one highlighted. It should return the record the user actually selected.

GetSelectedRecNo takes selectionList.m_nSelectionIdx and always indexes m_aRows with it, both for the bounds check and for fetching the DataRow it passes to m_table.GetRecordNo. Once a search string is set, the visible list is probably built from m_aFilterRows. The selection index then refers to a position in the filtered list, so looking it up in m_aRows returns an unrelated row. It can also pass the bounds check even when the filtered list is shorter.

I'll pick the source list the same way the rest of the class seems to: use m_aRows when m_sSearchString is empty and m_aFilterRows otherwise. Then both the range check and the row fetch run against that one list. Comparing with string.Empty assumes the search string is never null; I should confirm that where it is set. Out-of-range or negative indices should still return 0. A test should filter the list, select the first visible item, and check that its record number matches that filtered row and not m_aRows[0].